There is currently no way to read the lines of a single sales invoice together with what they were based on. Callers need each line's number and quantity along with its base document type, entry and line. With that, an invoice can be traced back to its source documents, such as deliveries, and the invoiced quantities can be matched against them.

This query class already builds document line lookups with DbQueryBuilder. The one just above, for example, filters on DocEntry and LineNum, and GetDocumentLineInfoForSelectStock builds its SQL by hand with a StringBuilder. None of the existing helpers reads invoice lines (INV1) with their base reference. I'll add a small builder that selects DocEntry, LineNum, Quantity, BaseType, BaseEntry and BaseLine from INV1 for one DocEntry. For the key I'll use ParameterWithValue rather than AppendConstantValues, so the value goes in as a parameter and does not depend on culture formatting.

Some invoice lines have no base document. For those, BaseType, BaseEntry and BaseLine are probably empty or set to a "no base" value, and callers must handle that. They should not assume every line links to a delivery. I'll still need to check how the new callers interpret these values. A test should run the query for a known invoice and confirm it returns only that invoice's lines, with the base columns matching the source document.